The scene builders that wire up test worlds look objects up by name right after creating them: the terrain collider, the scarecrow's rag, the FPS label, the banner helper's top row, the wheel alignment script's collider and the garage car rotator. When another object with the same name already exists, or the object is inactive, the wiring can attach to the wrong object or fail. The ReInitTarget button also sits off the row of fixtures it belongs to. The scenes should wire each fixture to the exact object just created, so world tests stay predictable.

Several setup lines in these scene builders create an object with Add or At and then find it again with GameObject.Find by name. Examples are the "terrain" BoxCollider, the "madarijeszto" parent of the "rongy" rag, "FPSHUD", "IngameBannerHelper", "kerek" and "GarageCarRotate". Find returns whichever active object with that name it meets first. Any earlier object that shares the name takes the lookup, and an inactive object is never found. "kerek" is a generic name, so other objects may well use it. If that happens, the WheelAlignment_Script child ends up under an unrelated transform with the wrong CorrespondingCollider. The same risk applies to the terrain, whose size and center I set right after the lookup.

The helpers already hand back what I need. Add<T> returns the component it attached, and Child accepts a component as its parent, as with tr.Wheel01 and fr.hova. So I keep the return value in a local (ground, sc, fps, bh, wc, gr) and wire everything through it. For terrain I can drop At plus a separate Find and use Add<BoxCollider> directly, which gives me the collider to tag and size. I could make the names unique instead, but tests and the scenes' own lookups probably address these objects by name, so renaming is riskier than keeping the reference in hand.

A few spots change a little more than the lookup. The rag and the wheel-alignment object become children through Child rather than Obj. I give the rag an offset of (0, 2, 0) so it sits above the scarecrow base, and the alignment object a zero offset. I still need to check that Child accepts the extra component types the same way Obj does, since I rely on it adding MeshFilter and rongy, and WheelAlignment_Script. The FPS label and the banner helper's felso_sor keep their parents through fps.transform and bh.transform, which are the same objects Find was meant to return. In MenuWorldObjects, Child now takes gr directly instead of a transform found by name.

The ReInitTarget button is built through Button and then left where Button puts it, which is probably the origin or the UI root. The neighbouring fixtures in this row step by 20 along x at z = -600, ending with hideDisplay at 240. So I set its position to (260, 0, -600) to keep it in line with the others. The local ut from the second ufotraki Car call is never read, so I drop the assignment and keep the call for its side effect of spawning the car.

Edge cases are mostly about ordering. The reference exists the moment Add returns, so wiring no longer depends on activation state or on what else the scene has spawned by then. The terrain still gets its tag, a 4000 by 4000 size and a center half a unit down, as before. Objects that other code looks up by name keep their names, so name-based access from tests should still work, though I want a quick look at anything that searched for the old rag or alignment object by path.

For tests, the world suite is the right place. It should move the player near the greys, step frames, and assert that the greys have moved. It should also fire the waypoint trigger and assert that the greys' hova points at the next waypoint. This exercises the world wiring end to end, so a regression in the scene setup would show up there.